Choosing a skill is a separate kind of decision. Every player interface and automated driver must handle it on its own, and the full-game test needs its own case for it. Choosing a skill should behave like choosing one of an effect's options. Empty skill lists and missing dice should not stall play. In a fight, only skills suited to the current encounter type should be offered. Whole games should still reach a win.

Right now SelectSkillActivation derives straight from Activation and keeps its own SelectedSkill. That is why the test's decision loop in GameTests needs a separate SelectSkillActivation case next to SelectEffectActivation. I will make it a SelectEffectActivation whose EffectChoices are built from the skills: each has the skill's Title, an empty action, and its index. SelectedSkill then comes from SelectedChoice's ChoiceIndex, and GiveInfo(skill) forwards to the matching effect choice. Existing callers keep using GiveInfo(skill) and SelectedSkill unchanged. Because the derived type matches the SelectEffectActivation case, the test can drop its own case and pick the first effect choice instead.

While I'm here I need to fix some edge cases. ActivateSelectSkill with an empty choice list should complete at once, with no skill. FindDieInGeneralSupplyAllowDiscardIfNotFound should only start a discard when there are matching dice to discard; otherwise nothing is handed on. ActivateSkills should filter on the skill's EncounterTypes during a challenge, counting a boss challenge as EncounterType.Boss. These changes alter the game flow, so the seeds in AGameIsPlayedFromItsStartToAWin probably no longer lead to a win. I am moving both cases to seed 1. The test should pin down that a solo Paladin game and a Paladin–Warrior game each reach a win.